In the case-selection helper, the local that collects finished static cases for a direction is called `linear`, which suggests linear analysis rather than static-source cases. Rename it so the name matches the filter, which makes the static-over-spectral precedence easier to read.

The method keeps finished cases matching the requested direction. It then collects those whose Source is CaseSource.Static and returns them if any exist. Otherwise it falls back to the finished spectral cases. The logic is fine. The trouble is the local's name, `linear`. It hints at an analysis type, while the filter is on source. Read next to the comment about static cases taking precedence, it makes the reader wonder whether a third category is involved. Naming it `statics` puts the code and the comment in the same words.

This is a rename only. The filter, the Count > 0 test and the spectral fallback stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test of static precedence and spectral fallback should still pass unchanged.